The device job-transfer view model still reads and writes the old job transfer statuses: InProgress, Aborted, TransmissionFailed and Confirmed. The rest of the transfer flow now uses Transferred, StoredInJob, Cancelled and Edited; the companion view model already records success as Transferred and failure as StoredInJob. While the two disagree, this screen picks the wrong transfer to base a new one on, misses stale transfers it should close, and records results that other code does not recognise. It should use the same status vocabulary so that transfers stay consistent across the whole flow.

This view model decides which job transfer a device or medium is based on, closes out stale transfers before registering new ones, and records the outcome of sending to media and components. Every one of those steps filters or sets JobTransferStatus values, and every one uses InProgress, Aborted, TransmissionFailed or Confirmed. The companion view model now writes Transferred on success and StoredInJob on failure, where it used to write Ok and Fail. So the statuses this file looks for are no longer what the rest of the flow produces. Most likely the selection filters simply stop matching anything.

The mapping I am applying is one to one. InProgress becomes Transferred, Aborted becomes Cancelled, TransmissionFailed becomes StoredInJob, and Confirmed becomes Edited. The structure around each status stays as it is. The "more than two distinct job numbers" rule, the strict > 2 comparison, and the fallback to the newest transfer of any status are unchanged in DoLoadData and in the medium and component preparation paths. The same goes for the check that decides whether a medium or component transfer is an update that resends its stored commands. I considered reworking that rule at the same time, but it is shared by load, prepare and packet building. Changing it would move three code paths together for a reason unrelated to the status rename, so I only swap the status each path tests.

The writes need more care than the reads. After sending, pending medium and component transfers are set to Transferred when communication worked and to StoredInJob when it did not. That matches what the other view model does on success and failure. The failure state now means "kept in the job for later" instead of "failed", and the surrounding comments about resending stored commands fit that reading. The cleanup step before a new transfer now sets Cancelled instead of Aborted on transfers for this device in the current locking plan, and I update its comment to say so.

That cleanup is the edge case I am least comfortable with. Transferred now covers both "sent and awaiting confirmation" here and "completed successfully" in the other view model. The cleanup cancels every Transferred transfer on the device that is returned by GetActive...JobTransfersInCurrentLockingPlan. If those methods can return transfers that genuinely succeeded, they would now be cancelled. I need to check what those manager methods return before relying on this. The component query now loads Transferred, Pending and Edited, and the comment above it is updated to match. Some remaining comments still say "InProgress" in the prose. They describe the same rule, though the wording should probably follow eventually.

Outside this file, I still need to look at the JobTransferStatus definition itself. Any other consumer still filtering on the old names also needs a look, as does stored data. Existing rows carrying the old status ids would probably need migrating, or the selection logic will ignore them.

Tests should pin down several behaviours. With three Transferred transfers of distinct job numbers, the newest Transferred one is chosen. With two, the newest transfer of any status is kept. Successful medium and component communication leaves pending transfers Transferred, and failure leaves them StoredInJob. The pre-registration cleanup cancels only this device's Transferred transfers and leaves other devices alone. The component lookup returns Transferred, Pending and Edited transfers and nothing else. The update check in packet building should also be covered, so that it resends stored commands exactly when more than two Transferred job numbers exist.